The helpers on WebCore that the pages call have names nobody can read: the read and write flags, the paging call, the stored-procedure runner and the config lookup are called things like obatRead, obatDataSet, obatExecuteSP and abaqa. Meanwhile other helpers on the same class already use an Oa prefix, such as OaSelectComma. New contributors cannot tell what a call does without opening it. The shared helpers should carry consistent Oa-prefixed names, with a plain name for the config lookup. Every page, including the wordpad page, should keep building and behave exactly as before.

The wordpad page follows the same pattern in every handler. For the document list, it sets WebCore.obatRead to true, calls obatDataSet on OaWord keyed by OaId and ordered by subject then id, passing CurrentPage or 1 when CurrentPage is zero or less, and then clears the flag. For add, update, delete and clone, it sets obatWrite to true, calls obatExecuteSP with spOaWord000007Act and an action word, and then clears the flag. The select handler calls obatExecuteSP with spOaWord000007Read and reads the result from HttpContext.Items under "obatTable000002". Before saving, the add path asks abaqa("sysServer") whether the server is iis10, using a case-insensitive comparison. None of that logic is wrong. The problem is that these names say nothing, and they sit next to members like OaSelectComma that follow a different scheme.

I am renaming the members on WebCore itself. The flags become OaRead and OaWrite, and the connect, transaction, query, table and paging helpers take the Oa prefix. The config lookup gets a name that says what it does, OaGetConfig. Once those names change, every caller breaks at compile time, so this page has to move in the same step as the other pages and the utility classes that read settings. I could keep the old names as forwarding members, or mark them obsolete, and migrate gradually. I don't want to, because that leaves two spellings of the same global flags. Since OaRead and OaWrite are plain static fields, a forwarder would have to be a property pair, which adds indirection for no gain. A single rename, with the compiler finding every caller, is cleaner.

Some things look like the old naming but are not identifiers, and they stay as they are. The HttpContext.Items key "obatTable000002" is a string that has to match wherever the stored-procedure runner stores its result. Changing it here alone would make the select handler read null, so I leave it. Renaming it would need a look at the runner first. The stored-procedure names and the table and column names like OaWord and OaSubject are database objects, not C# names, so they are untouched too. The arguments, the action words "add", "update", "delete" and "clone", and the order of setting and clearing the flags all stay exactly the same.

Because the flags are shared statics, it matters that each handler still clears the same flag it set. A slip here, such as setting OaWrite and clearing OaRead, would compile and quietly leave a flag on. So I check each pair by hand rather than trusting a search-and-replace. The same applies on the workreport page that sets both flags together. Some other helpers that pages call, like the date and integer checks, are probably being renamed alongside this, so the whole solution needs to build clean before I'm done.

A test should pin down that behaviour is unchanged. The paged list should still return the same total and page for a page number of zero as for one. OaGetConfig("sysServer") should still return the configured value, with the iis10 check staying case-insensitive. After each add, update, delete or clone, OaWrite should be false again, and after the list call, OaRead should be false. The select handler should still find its table under the old Items key.